The app-server proxy and the WCF channel wrapper take two strings called valueA and valueB. Nothing in those names says which one is the server's host:port and which is the service name. Callers and maintainers have to read the endpoint construction to find out, and a swapped argument is easy to miss. The parameters and the stored fields should have descriptive names, and behaviour should not change.

Today Set_Appserver on IAppServerProxy and its implementation take (valueA, valueB). The implementation stores them in g_valueA and g_valueB and passes them to ServiceWrapper<IKNmPlStnWCF>. That constructor builds net.tcp:// + valueA + "/" + valueB, so the first string is the host:port and the second is the service name. The doc comment on ServiceWrapper even has to explain this mapping. The reconnect path calls Set_Appserver(g_valueA, g_valueB) again before retrying ProgramLogin, so the stored pair also gets replayed. I am renaming everything along that chain to address and service: the interface signature, the private fields, the implementation, the reconnect call, the ServiceWrapper constructor, and its comment.

This is purely a rename. Order, types and the concatenation stay the same, so positional callers keep working. The interface is COM-visible through its Guid, and parameter names are not part of a COM vtable signature, so the Guid can stay as it is. Callers that pass arguments by name would break, so other callers of Set_Appserver and ServiceWrapper still need a check for named arguments. A test only has to confirm that the endpoint URI is still net.tcp://{address}/{service}, that reconnecting reuses the last pair, and that nothing else moves.